The inbound type master data transfer op codes no longer fit the reworked op code scheme and the renamed Business-prefixed module entries. Build them in the new layout, like the other transfer modules, so each code still names its module and step unambiguously in traces.

Today Create builds each OPCode from the inherited Application, Component and Environment values. It casts MODULE to Domain, so the module's number stands in as the domain. The op code scheme is now split into a domain, a fixed number, a component number and a module number. The module enum entries now carry a Business prefix, so the old MODULE value and the four-part call no longer match. I point MODULE at Module.BusinessInboundTypeMasterDataTransferManager. Create then passes OPDomain.F3Developing, 9, (int)COMPONENT and (int)MODULE ahead of code and tags. I don't keep the Domain cast, because the module is no longer meant to double as a domain.

COMPONENT probably comes from MasterDataTransferComponent, and I still need to check that. The meaning of the literal 9 is unclear, so it should match the other modules exactly. Every sibling module gets the same Create body and a renamed MODULE, including the master data manager, whose renamed entry is spelled BusinesMasterDataTransferManager. The summary above MODULE still says Create converts to Domain, so it needs rewording. A test should check that each code carries the expected component and module numbers, and that CheckValidMasterDataSystem in the Guid assignment and master data manager modules stays distinct.